The longitudinal reinforcement designer no longer lines up with the design engine it calls. The engine's ULS/SLS design entry point now names its inputs after the Eurocode symbols and clearer terms, for example the moments, creep coefficient, maximum crack width and side cover. The cover-symbol helper is also now called in a different form. The designer still uses the old names, so it has to be brought in line. Upper- and lower-edge designs must pass exactly the same values to the same inputs as before, so results and reports stay unchanged.

The designer has two entry points, one per edge, and both forward to LongReinfDesignEngine.DesignULSandSLS using named arguments. The upper edge negates and clips the minimum moments with MathHelper.Min against 0.Nm(). The lower edge clips the maximum moments with MathHelper.Max. Both pass in the section tension calculations, the bar layout from BarLayout, the material qualities, creep, shrinkage, crack width limit, side cover, shear diameter, the slab-strip flag, As_min732, the shrinkage setting and the design checks. The engine's parameters have been renamed to symbol-style names. Because every argument here is named, the old names now fail to bind, and this is one reason the file has to change.

I keep named arguments and map each old name to its new one. I don't switch to positional arguments, because the signature is long and has several arguments of the same type. Three Torque moments and several Lengths could be silently swapped if they were passed by position. With names, any mismatch is a compile error. The mapping is mULS to M_ULS, mSLS_Spacing to M_long and mSLS_Diameter to M_short. It also covers concreteSection to concreteSectionCalculations, creep to phi_creep, maximumCrackWidth to w_max, actualCover to sideCover, shearReinforcementDiameter to shearDiameter, isSlabStripDesign to isSlabStripSection, As_min732 to As_min_732, and shouldConsiderShrinkageInStressCalculations to considerShrinkageInStressCalcs. The comment above the upper-edge call says the long-term moment drives spacing and the short-term moment drives diameter. So spacing maps to M_long and diameter maps to M_short, and the designSection properties stay paired exactly as they are now: the _long and _short crack-width moments.

The second change is the ActualCover expression in BarLayout. Today it casts the result of GetRequiredBarCover to Length? and calls SymbolOnly as an extension, labelling the value c with subscript l and formatting it through ToUnitValue. That extension form is probably no longer available. The replacement is the static Calculation<Length>.SymbolOnly, which takes the cover value directly with the same symbol and formatter. The nullable cast then goes away, because the static form takes a plain Length. The comment above still holds: the cover is recomputed on every call and reported as c_l.

Edge cases come from the values, not from the names. The w_max argument still falls back to Length.FromMeters(double.MaxValue) when the exposure class has no crack width limit. The shear diameter fallback differs between the edges. The upper edge falls back to 0.m() and the lower edge falls back to ConcreteMaterial.Shear_Diameter. I pass both through untouched so that this stays a pure rename. Whether the two edges should agree deserves its own look and should not be mixed into this work.

Any other callers of DesignULSandSLS that use named arguments need the same renames. I'll search for them rather than assume this designer is the only one. The ReinforcementDesignResult constructor arguments also appear to have been renamed in the design service, which suggests the rename effort is broad. A build will show what remains.

For tests, a design run for both edges of a representative beam should give the same reinforcement as before. One case should have an exposure class without a crack width limit, and one should be a slab strip section. A test should also confirm that the reported cover still carries the c_l symbol. Finally, a test with distinct long-term and short-term SLS moments would catch any swap between M_long and M_short.